Sound playback ignores the channel it is asked for. Requesting a loop on any channel always plays it on the BGM channel, so sounds meant for other channels take over the music. Also, the saved volume is loaded but never reaches the audio sources, so sounds play at the wrong level until the volume is changed. Each sound should play on its requested channel, and every channel should start at the saved volume.

The play-by-filename method takes a `channel` and uses it in two places: the early-return `IsPlaying(channel)` check and the `Resources.Load` path "Sounds/"+channel+"/"+filename. It then hard-codes `Channel.BGM` when it calls `PlayLoop`. So a clip loaded from another channel's folder ends up on the BGM source. That replaces the music, and the `IsPlaying` guard is checking a different source than the one that actually plays. The fix is to pass `channel` through to `PlayLoop`.

In the instance getter, `_volume` is read from PlayerPrefs using `VOLUME_KEY`, falling back to `DEFAULT_VOLUME`. Nothing pushes that value onto the sources in `_channels`. I'll loop over `_channels.Values` right after the read and set each `volume`. This only works if `_channels` is already filled at that point. I still need to check whether it is populated in the constructor or `Awake`, since that ordering decides whether the loop sets anything. A test should check two things: a non-BGM request plays on that channel's source and leaves BGM alone, and every source's volume matches the saved preference after the instance is created.